Many of the Ebx component classes hash their fields with the same FNV-1 style fold, but each one hard-codes the seed and prime, and not even in the same form. Some write the seed as -2128831035 and others as an unchecked cast of 2166136261. That makes it hard to confirm at a glance that they all use the same algorithm, and easy to mistype a number in a new class. I want every one of these GetHashCode overrides to take the seed and prime from one shared place, with every hash value staying exactly the same.

In the celestial multi-component state class, GetHashCode starts from unchecked((int)2166136261). It then folds the 21 fields in the order Equals checks them. For each field it multiplies the running value by 16777619 and XORs in that field's hash. The other classes do the same thing in their own styles. Some use a single long nested return expression that begins with unchecked(-2128831035 * 16777619). Some assign to a local step by step, and one wraps its steps in an unchecked block. The seed and prime mean the same thing everywhere, but nothing in the code ties them together. A reader has to notice that 2166136261 and -2128831035 are the same 32-bit pattern.

I'll put the two numbers into one shared holder, with an Init value for the seed and a Prime value for the multiplier. Every override then refers to those names, and this file and every sibling class gets rewritten to use them. I am deliberately not merging the fold itself into a helper that takes a list of field hashes. Each class keeps its own field order, and that order decides the result. A comment in one of the other classes even warns that reordering fields changes every hash. A params-based helper would also allocate on every call. Swapping the literals for named values keeps the structure and the evaluation order exactly as they are, so the only question is whether the numbers match.

The main edge case is keeping the values identical. Init must hold the int whose bits are 0x811C9DC5, which is -2128831035, so it equals what unchecked((int)2166136261) produced here. Prime must be 16777619. I'll probably make both const int so the nested-return classes still form a constant expression in unchecked(Init * Prime). Without the unchecked wrapper that product would overflow at compile time, so those wrappers have to stay. In this file the multiplications are not inside unchecked, the same as before. They already rely on the project's default overflow setting, and replacing a literal with a named constant on one side of a non-constant product doesn't change that.

Beyond the classes I'm editing directly, more Ebx classes probably carry the same literals in one of these forms. I need to search the project for both 16777619 and -2128831035, and also for the 2166136261 spelling, so that none are missed. The shared holder has to sit in a namespace both Sdk.Ebx and FrostySdk.Ebx can reach, or those files need the right using directive. It's also worth checking whether any of these files already define a local constant with the same name that would clash.

A test should pin the exact hash values rather than only checking that equal objects hash equally. I'll build a default EcsSkyCelestialMultiComponentState and one from each other touched class, compute the expected value by hand with the literal seed and prime, and assert that GetHashCode returns it. A second check should confirm that two instances with equal fields still produce the same hash. Changing one field, such as RenderInSkyEnvMap, should normally change the result.